Several tests in the HART data source test class reach into the private `_Configuration` field of `HartDataSource` through reflection, and each does it its own way. Two tests repeat the full `GetField` call inline. Others go through a helper that only returns a command by name, which is no use for a test that needs to remove a command tag. The reflection detail is therefore spread across the file and will have to be edited in several places if the field ever changes. I want one shared way to get at the configuration, used by every test that needs it, with no change to what any test checks.

The test class has a helper, `CommandNamed(dataSource, name)`, that pulls `_Configuration` out of a `HartDataSource` by reflecting on a non-public instance field. It casts the result to `HartConfiguration` and returns `GetCommandByName(name)`. The tests `WriteEventFlags` and `WriteEventNotify` use it. Two other tests do not use it, though only one of them needs the configuration object itself. `WriteIsBadWhenTheItemsCommandIsGone` calls `RemoveCommandTag("WriteTagDescriptorDate")` on it. The `WriteSetpoints` test with response code 141 calls `GetCommandByName` on a local `configuration` variable. Both of these repeat the same `typeof(HartDataSource).GetField("_Configuration", BindingFlags.NonPublic | BindingFlags.Instance).GetValue(...)` expression inline.

The duplication exists because the existing helper returns too narrow a thing. It hands back a `HartCommand`, so any test that needs other members of `HartConfiguration` has to fall back to raw reflection. The reflection string `"_Configuration"` therefore appears three times. A rename of the private field would break these tests in scattered places.

I see two options. I could keep `CommandNamed` and add a second helper for the configuration, or I could replace `CommandNamed` with one helper that returns the `HartConfiguration`. I'm choosing the second. With two helpers, `CommandNamed` would just become a thin wrapper over the other, and readers would face two entry points that do nearly the same thing. With a single `ConfigurationOf(dataSource)`, every call site reads the same way, e.g. `ConfigurationOf(dataSource).GetCommandByName("WriteEventNotify")` or `ConfigurationOf(dataSource).RemoveCommandTag(...)`. The reflection stays in exactly one spot. The cost is slightly longer call lines in the command-by-name tests, and I think that is acceptable.

The helper has to keep the same binding flags and the same cast, so behaviour doesn't shift. In the 141 test, I'll drop the local `configuration` variable and call the helper where the command is fetched. The reflection still happens after `SetResponseCode(141, 7)`. That ordering doesn't matter anyway, because the configuration object is the same instance either way. In `WriteIsBadWhenTheItemsCommandIsGone`, the tag removal must still happen before the write is attempted, and I'll keep it as the first thing after connecting. Calling the helper more than once on the same data source is fine, since it only reads a field and returns the same reference. A mutation such as `RemoveCommandTag` made through one call is visible to later calls.

Every former caller of `CommandNamed` has to move over so nothing references the removed name. As far as I can tell that means only the `WriteEventFlags` assertion and the two `WriteEventNotify` tests, but I'll search the file before deleting it. The `Read` helper nearby may do its own lookup. I should check whether it touches `_Configuration` too, and if it does, route it through the new helper as well. Nothing outside the test class should be affected, because the helper is private and static.

No new assertions are needed, because this is a pure refactor. What pins the change down is that every affected test keeps its exact assertions. These are: the write is bad after the command tag is gone; `WriteSetpoints` returns an error and `SetpointHigh` carries an error status under response 141; the refused `WriteEventFlags` write is an error; the `WriteEventNotify` write with value 1 errors and sets a non-null error status; and the write with value 0 succeeds and leaves `EventStatus` at 0x20. If all of them still pass, the consolidation hasn't changed what they exercise.